The storage test checks only a few of the area's built classes, such as the destination-list manager, Polaris configuration and volume encryption status. Other classes there go untested: the cloud-restore entry point, the sync-root and known-folder helpers, the Graph recent-item property names and the destination list item. Each should be shown to activate and answer a call with its default result, so that a broken binding gets caught.

The storage test today asserts on a handful of entry points and stops there. The other built classes in the area are never touched, so a wrong default, a missing event hookup or a broken property store could go unnoticed. I want each of them to be activated and to answer one call, following the pattern the existing assertions already use. For CloudRestore, calling GetDefault alone is too weak a check. I subscribe to StatusChanged, fire it through StandInHost.Raise, and assert both the count that Raise returns and that my handler ran once. That way the event wiring is checked, and not just that the class can be built.

For the static helpers I pin the default answers: an empty string from StorageProviderSyncRootManager.GetHydratedPath, null from StorageProviderKnownFolderSyncInfo.CreateInfoSourceFactory, and empty strings for the Graph known property names. AutomaticDestinationListItemInfo is a settable type, so I check a round trip of PinPosition and of LastUsed with a fixed UTC DateTimeOffset. A fixed value keeps the comparison stable. A matching block probably belongs in the system tests too.